In the option quote grid, showing or hiding the call-side Delta column does not carry over to the put-side Delta column. The two sides should stay in sync, so turning one on brings up its counterpart and users see both sides of the pair together.

The quote grid has paired columns for the call and put sides, such as colDelta_C and colDelta_P. Today each GridColumn's Visible flag stands alone, so switching on the call Delta leaves the put Delta as it was. The likely fix is to handle the column visibility change on the grid view, probably in the quote control. When a column named with a _C or _P suffix changes visibility, the handler looks up its partner and sets the same state. I prefer this to binding each pair separately because it covers every paired column at once. The handler needs a guard so that setting the partner does not fire back and loop. Columns without a partner should be left alone.

The existing test already builds the quotes control and checks the row Delta values. I will extend it to set colDelta_C visible through the Field reflection helper and then assert that colDelta_P is visible as well. That pins down the sync from the call side to the put side. Checking the reverse direction and hiding would be sensible follow-ups.